Many generated Ebx `GetHashCode` overrides cast a field to `object` before hashing it, or wrap an `int` result in a redundant `(int)` cast. The casts add noise and may box value types for no gain. Drop them across these types without changing any hash value.

This `GetHashCode` folds `Points`, `Percent`, `Alpha` and `NumPoints` together with the FNV offset and prime. Only `Points` is cast to `object` first. Because `GetHashCode` is virtual, the cast does not change which override runs. If `Points` is a reference type, the call is identical. If it is a value type, boxing still dispatches to that type's own override. Either way the hash stays the same, so dropping the cast is purely cleanup. I'd rather make the same edit wherever the pattern appears than leave it mixed. A null `Points` throws the same way with or without the cast.

Several sibling files carry comments claiming the boxing matters, for example that the hash comes from the list reference. Those comments probably need a look so they don't describe a cast that's gone. A test should pin exact hash values for a few instances before and after the edit. It should also check that equal instances still hash equally.